When a slide has several layers, the movie-clip definition for a later layer still contains the content built for the layers before it. The duplicated content makes the slide movies wrong. Each layer's clip should hold only that layer's own content. The file also carries `using` directives it no longer needs, which should go.

For each layer, the code builds the layer's markup into `MML`. It then passes `MML.ToString()` to `regexForEmphasis` in "MC" mode, together with the definition stored under `clipName + "Clip_" + layer` in `clipInfo`. That gives `MCDefinition`, whose id is then swapped for the layer's real id. After that, nothing ever resets `MML`, so the next layer's markup is appended after the previous one and merged into the wrong clip.

I'll empty the builder right after it is consumed, with `MML.Remove(0, MML.Length)`. I clear it in place rather than create a new builder per layer because `MML` is probably shared state that other code appends to, and replacing it could leave stale references. The next use in this block is `MCDefinition`, not `MML`, but I still need to check that nothing later in the method or its callers reads `MML` expecting the old text. While here, I'll drop the `using` directives for `WelteVan.General`, `WelteVan.CM.Rebuild.InDesign.Flash`, `WelteVan.CM.Rebuild.Data` and `WelteVan.CM.Rebuild.InDesign`, after confirming nothing in the file still needs them. A test should convert a slide with at least two layers and check that the second layer's clip does not repeat the first layer's content.